The font character prewarming in NewLoader skips the first entry of ListOfAllFontSizes, so text at that size still triggers glyph generation on first use and can hitch. Every font size in the list should be prewarmed, including the first.

NewLoader builds a string of 67 characters and requests each one at every font size in ListOfAllFontSizes after the first. It counts requests in cnt and yields every 30 so the work spreads across frames. The outer loop starts j at 1, so the size at index 0 is never requested. The comment confirms this: 26 sizes × 67 = 1742 requests. Nothing in the code says why the first size is skipped, and that size probably still gets its glyphs built lazily the first time it renders.

The fix is to start j at 0 and correct the comment to 27 sizes, 1809 requests and about 60 frames. The per-frame batch of 30 stays the same, so this adds only one more size's worth of frames and does not need its own throttling. A test should check that every size index, including 0, gets requested for all characters, and that the total request count equals sizes times characters.